Enemy combat code checks the game mode against several different names for the same mode: Agree, Career, Arcade, and a separate mode enum. The arrow enemy's fear rule should key off the one shared mode enum and its Normal mode, so the fear behaviour consistently applies in the main game mode.

In `ComponentEnemyArrow`, the combat update compares `AppManager.Instance.ModeManager.ModeType` against `E_GameModeType.Agree`. Only when that matches do BullyGirl and SportGirl get `Fear` forced to 100, once `Health` is below 30 and `Fear` is not already 100. Other code compares the same `ModeType` against `E_GameMode`, and at least one place compares it against `E_ModeType.Normal`. `ModeType` is probably typed as `E_GameMode`. If so, the `E_GameModeType.Agree` comparison either fails to build or never matches the mode the rule is meant for. I'm treating these mode names as the same mode here and not keeping them distinct.

The fix is to compare against `E_GameMode.Normal` and reword the inline comment to say Normal mode. The health threshold, the enemy types and the fear value stay as they are. `ComponentEnemyGirl` (SmartGirl) and `ComponentEnemyBoy` (BullyBoy) follow the same Agree-mode pattern and need the same switch, along with the other mode checks that use other names. A test should cover three cases: in Normal mode, a BullyGirl or SportGirl below 30 health ends with `Fear` at 100; at 30 health or above, `Fear` is untouched; in any other mode, `Fear` is untouched.